The teammate panel can show the wrong state after a cloud load. A cloud load replaces the team before the scene reloads, but each hero row keeps the recruited state it had when it was first drawn. So a hero who is now recruited may still offer the join button, and a hero who is no longer on the team may still look recruited until the row is drawn again. Every row should show whether its hero is recruited right now whenever the panel refreshes, so players never see or press a join button that doesn't match the loaded save.

Today a row is set up only from OnInitializeItem. It looks up the hero in characterLoader._myTeamIds, decides active from whether teamInfo.GetCharacterData returns data, and passes that to itemUi.SetInfo. The loop over _allItemUis that refreshes the panel only calls itemUi.Refresh() on each row. Nothing in that path recomputes active. When a cloud load swaps teamInfo underneath an open panel, each row keeps the flag from its last SetInfo. The stale flag is the cause.

I'll move the setup into one helper, SetRow, that computes active, calls SetInfo, and records which hero each row shows and the flag it used. OnInitializeItem calls it, and the refresh loop calls it when that row's recorded flag no longer matches what GetCharacterData reports now. The cheaper route would be to call SetInfo on every row in the loop. But rebuilding a row whose recruited state hasn't changed is probably heavier than its own Refresh, and it may reset state the row keeps. Only rows whose answer flipped need rebuilding. Rows that were never set up have no recorded hero, so they fall through to Refresh as before. A row hidden because its index is past the list keeps its old record. That is probably harmless, because the row is re-set through SetRow as soon as it is shown again.

The shop panel has a related need: outfit packs should appear only once their hero is recruited, and it rebuilds its id list on Refresh. I'll keep that in mind, and check that the loop here runs after a cloud load. A test should load a save whose recruited set differs from the current one, refresh the panel, and check that the affected rows switch between showing and hiding the join button. It should also check that rows whose hero's state did not change are not set up again.